The object-pool code for spawning and recycling resources is hard to read and review because its local variables have unhelpful names such as toMemory, pooltype2, value, propertyValue, orAddComponent, component2 and enumerator2. They say little about what each holds, so the null handling and the pooled-versus-instantiated paths are easy to misread. I want these names, and a couple of awkward expressions nearby in the effect code, made clear and consistent. Nothing the game does should change: the same ids load, spawn, pool and log exactly as they do now.

The pool manager has three resource paths. AddPoolObjcet loads a prefab through ResPrefabManager.GetToMemory and adds a pool only if IsCreatePool says the transform is not already pooled. The startup loop walks every ResPrefabInfoPO and preloads only the effect and effectfollow pool types. Spawn and SpawnAsync look up the info record, log "res id = null:" for an unknown id, instantiate directly when the pool type is none, otherwise spawn from the typed pool, and tag the result with a ResPrefabId component. UnSpawn reads that component back to pick between destroying and despawning. The logic is fine. The locals are what get in the way.

The cause is naming. A ResPrefabInfoPO is called value in two methods and propertyValue in a third. A loaded prefab is toMemory. The pool type is pooltype2 even though there is no first one in that loop. The ResPrefabId is orAddComponent, named after the helper call rather than what it holds. I'll use info for the record, memory for the loaded prefab, pooltype for the pool type, and prefabId or pooledId for the tag. Then each method reads the same way and the comments line up with the names.

I'm keeping this to renames and a few equivalent rewrites, not restructuring. Spawn and SpawnAsync share the tagging code, and pulling it into a helper looks tempting. But that would change structure in a change meant to be reviewed purely for meaning. It's better to land readable names first so any later refactor can be judged on its own.

The edge cases are all about scope and collisions. In the preload loop, info is already the foreach variable, so only pooltype2 moves, and I need to confirm nothing else named pooltype is in that scope. In SpawnAsync, info is used to build the GetAsyncToMemory call. The anonymous delegate body has its own locals such as org and instance, and I still need to check that nothing inside it refers to value, or the rename breaks the build. In Spawn, there is already a local named transform, so the new names must not shadow it or a field. In EffectManager, memory appears in both the filling loop and the enumeration loop. That compiles only because they sit in sibling scopes, and I'll confirm they don't overlap once enumerator2 becomes enumerator.

The effect code gets the same treatment. !(toMemory == null) becomes memory != null. Both forms go through Unity's overloaded equality for UnityEngine.Object, so destroyed objects are still treated as null either way. component2 becomes particle. I'll also drop the explicit (Component) cast on GetPrefab. That only compiles if GetPrefab already returns Component or a subtype, so I need to check its signature. If it returns something broader, the cast has to stay.

A test should pin down that behavior is identical. The project must compile. An unknown id must still log and return null from Spawn. SpawnAsync must still call the callback with null for an unknown id. A none-type id must still produce a fresh instance that UnSpawn destroys. A pooled id must still come from its pool with a ResPrefabId carrying the right resId. Startup must still preload only effect and effectfollow resources, and EffectManager must still skip zero and duplicate ids and play the ParticleSystem when one is present.